The drawing callbacks on the REURB plan sheet renderers carry meaningless numbered names: Draw2 through Draw9, one per class. Examples are the lot sheet state, the overlay pages, the lot summary, the courses table, the general sheet and the registrations sheet. The numbers say nothing about what each method does, and they make every call site look different when the idea is the same: "draw this block or page onto the canvas". I want each of these methods simply called Draw, with the same behaviour, so the code reads consistently and is easier to maintain.

Each small renderer class nested in ReurbPlans has one drawing entry point. Today each of these gets its own numeric suffix. LotSheetBuilderState has Draw2, and the overlay class with Entries and StampLabel has Draw8. LotDrawer has Draw3, the courses table has Draw4, the general renderer has Draw9 and the registrations renderer has Draw5. The sheet content class holding Items and Title has Draw6, and the page with Pieces and Label has Draw7. The bodies are thin wrappers. They call DrawFrameLines, DrawQuadraSheet, DrawTable, DrawGeneral, DrawRegistrations or DrawSheetContent, or they loop over (SKRect, DrawBlock) pairs calling block.Draw(canvas, rect). The suffixes carry no meaning. They look like leftover disambiguators, and they force readers to check which number goes with which class.

The fix is a pure rename of every one of them to Draw. Each method lives on a distinct class, so there is no overload clash. The page-level ones take (SKCanvas) and the block-level ones, LotDrawer and the table, take (SKCanvas, SKRect). Naming them all Draw also lines up with DrawBlock.Draw, which the loops already call. I considered pulling them behind a shared interface. But the callers consume them as Action<SKCanvas> delegates or pass them into CreateTextBlock, so an interface would add nothing the delegates don't already give. A rename keeps the change minimal.

What has to change alongside is every delegate construction site. The sheet list builds new Action<SKCanvas>(state.Draw2) and overlay.Draw8. CreateLotSummaryBlock passes drawer.Draw3, and CreateCoursesTableBlock passes table.Draw4. The general and registration sheet builders wrap renderer.Draw9 and renderer.Draw5. The column page builder wraps page.Draw7. I still need to find where Draw6 on the sheet content class is hooked up and update it too, probably a similar Action<SKCanvas> wrapper somewhere in the plan composition code. The compiler will flag any reference I miss, so a full build is the real check.

One edge case is method group conversion. Passing drawer.Draw into CreateTextBlock must still resolve to the (SKCanvas, SKRect) signature the block expects. Each class has exactly one Draw, so overload resolution is unambiguous. Inside the classes, the loops calling block.Draw(canvas, rect) target DrawBlock, not the enclosing type, so they are unaffected. The LotSheetBuilderState comment about the two-pass frame stays as it is, because the behaviour doesn't change.

For testing, behaviour should be identical, so the useful pin is a rendering regression. Generate the lot sheets, overlay pages, general sheet and registration sheet for a fixed context. Then assert that the page count, page sizes and rendered output match what was produced before. At minimum, the sheet lists should still contain one delegate per expected page and invoke without error.